Inside the house, ending a two-finger pinch by lifting one finger while the other stays down makes the next one-finger drag misbehave. The camera does not pan from where the remaining finger actually is, so the view jumps instead of keeping the world under that finger. The pan should carry on smoothly from the remaining finger's position, as if it had just landed.

In TouchCamera, the two-finger branch handles the release by setting orthoEnd to the camera size clamped to 3..10. It does not touch CameraOri or pos. The one-finger branch probably records those only when its touch is Began. A finger left over from a pinch is never Began, so the pan uses stale anchors from before the pinch. The fix is to rebase at release: set CameraOri to the current camera position, and set pos to the world point under the finger that stays down. That finger is index 1 if touch 0 is the one whose phase is Ended, otherwise index 0. Rebasing here is simpler than teaching the one-finger branch to detect a leftover finger. The one case not covered is both fingers lifting in the same frame, which probably needs a look.

The test in HouseTests should run a pinch at screen x 540/740 that spreads to 500/780. Then the finger at 780 ends, and the other moves to 400. After the fingers lift and the easing runs for 2 seconds, the camera x should have moved by 100 screen pixels' worth in world units, so the world stays under the finger.